The Battle setup, both in the test fixture and in the standalone Battle scene runner, has no main camera. The skill test that checks camera shake therefore has to build its own camera at the origin. The Battle scene should provide a main camera the way a real scene does, so that camera-dependent behaviour runs against it. The shake test should keep working against that camera.

Right now the shake test in SkillsTests makes its own "Main Camera" GameObject, tags it MainCamera, and asserts that localPosition starts at Vector3.zero, moves away from it when the hit lands, and returns to it. That only works because the battle setup supplies no camera. I want the BattleCoreTests fixture and the Battle case in Program to create a tagged Main Camera at (0, 0, -10), as a real scene would. The Program Battle case also needs a SpinePlayManager. Once the fixture has a camera, a second one created inside the test would compete for Camera.main. The zero baseline would also no longer match the camera that actually shakes.

So the test should use Camera.main.transform and record its localPosition before the skill fires. It then asserts three things against that recorded value: the camera is unchanged when the cast effect appears, it is displaced by the time the 240 damage lands, and it comes back exactly within the follow-up window. Comparing against the captured value rather than a hardcoded (0, 0, -10) keeps the test correct if the fixture's camera placement changes. The test still pins that the shake comes with the hit and not the cast, and that the shake fully restores the position.